The save/load test for the build menu only covers part of what a player can build. It places nine buildings, never lands a ship, and only checks that buildings and their add-ons get their objects back after loading. A save made while the day's visitors are out and about is never exercised. That means a load could lose a ship's link to its pad, the visitors' dormitory rooms, or their purchase orders, and the test would still pass. The test should build the whole menu, land and house the visitors, save, and check that all of it comes back intact.

Today the test puts 11 of the warehouse item into storage and builds nine entries from the build menu. It saves and reloads, then checks that every building and every add-on slot has a Unity instance and that the log stays clean. It does not check where a building stands or which config it has after loading. Nothing about ships or visitors is covered, even though the landed ship and its housed visitors are the most connected state a save has to rebuild.

I want this one test to cover the full build menu and a mid-day scenario. The new menu list has nineteen entries across five categories. I order it so the landing pad comes first and the dormitory second, which lets me pick them out by index from what `BuildMenu.Build` returns. Collecting those return values with a Select replaces the foreach. Building more means paying for more, so the warehouse stock goes up to 21. I'm assuming that covers the whole menu's cost, and the clean-log check should flag it if it doesn't.

For the ship I reuse `VisitorShipTests.LandTheDaysShip` and `VisitorShipTests.Passengers` rather than writing my own landing code. Keeping a single way to land a ship means a change to that flow lands in one place. Before saving, I run until every visitor has both a `LivingComponent` and a `PurchaseOrderComponent`. That guarantees the save captures visitors who are housed and holding orders, which is the state I care about. I then assert they live in the dormitory. I record their order IDs, plus each building's position and `BuildingConfig` id.

After loading, entity handles mean nothing anymore, so I can't compare them directly. I match buildings by their instance's transform position instead. Every menu entry sits at a distinct spot, so `Single` is safe there and will fail loudly if two buildings end up at the same place. From the positions I check that each building kept its config, then find the pad and dormitory again. From there I check several links. The pad's `SpaceshipLandedComponent` and the ship's `HasLandingPadComponent` must point at each other. The ship's object must sit at the pad's position, and `LandingPadManager` must report no empty pads. The last one assumes the only pad is the one in the menu, which holds for this list.

For the visitors, their count must match the saved orders. Each must still carry the visitor tag and point back to the ship. Each must live in the dormitory, in a room whose `TenantComponent` names that same visitor, which checks the link from both sides. Their purchase order IDs must equal the ones recorded, in the same order. That relies on `Passengers` returning visitors in a stable order across the load, which I should confirm. Visitor objects may be spawned a few frames after the load because they're out walking at save time. So I wait with `RunUntil` for their `UnityInstanceComponent` before asserting the instances are non-null, rather than counting on the three fixed frames.

The test name and summary need updating to describe the broader scenario. I also need the imports for the Npcs test helpers, purchase orders and visitors.